The soaring text popup does not reliably reset when it is shown again while already visible, and disabling it does not stop its pending timer. The old wait routine keeps running, so the popup can hide early or overlap. Each new show should restart the timer cleanly, and disabling should cancel it.

Right now every show path calls StopCoroutine(WaitStart()) and then StartCoroutine(WaitStart()), and the disable path also calls StopCoroutine(WaitStart()). Each WaitStart() call builds a brand-new enumerator. StopCoroutine given an enumerator only stops the coroutine that is running that exact instance, and the one just created was never started. So the stop calls do nothing, and the earlier routine keeps waiting on the old duration and then runs its ending logic over the new message.

Keeping a reference to the started coroutine would also work. The simpler fit is to start and stop by name, StartCoroutine("WaitStart") and StopCoroutine("WaitStart"), because a string stop cancels whatever was started under that name. That means every start and stop of WaitStart has to use the string form, both show paths and the disable path alike. A test should show the text twice in a row and check that it hides only after the second duration, and should check that disabling mid-wait stops the routine.